The world-object spawn helper, which fetches an entity for a rules Object from the EntityObjectManager, names it, parents it and places it, sits behind the CORE_PENDING guard, so the normal build cannot use it. Now that EntityObjectManager compiles, it should be available in every build.

Right now WorldObjectHelpers.SpawnObject lives in the CORE_PENDING file, next to ScreenContext members that still need sessionData.cs, savedData.cs and Tutorial/Storyboard.cs. Its only dependency outside the build was EntityObjectManager, and that compiles now. So the guard hides it for no reason, and any code that wants to spawn world objects cannot reach it unless the whole pending block is turned on. I'm moving the class as it stands into the always-compiled Utilities namespace beside LayerHelpers, rather than defining CORE_PENDING or adding a second guard. The header comment's list of missing files has to drop EntityObjectManager.cs.

The behaviour stays as it is. An empty or null name keeps whatever name Reuse gives the object. A null parent leaves the object under whatever parent Reuse gives it. Position and rotation are always set. A test should check those three cases, and that the project builds with CORE_PENDING both defined and undefined without a duplicate-type error.